Missing-translation entries get lost. When I switch back to a language, the entries saved earlier to its ".Missing" file are not read again, so the next save overwrites the file with only the new keys. The load and save only agree when the language name equals the file extension and the prefix is "Lang". Separately, GetEnumDescription throws when an enum field has another attribute before its Description. Both should just work.

The loading routine builds its path from m_CurrentLangPath, a hard-coded "\\Lang." and CurrentLang, the language name. SaveMissingEntriesFile instead uses the configured prefix and the file extension. For a language named "Francais" with extension FR, saving writes Lang.FR.Missing, but loading looks for Lang.Francais.Missing. The load then clears m_MissingLangDict and finds nothing to read, so the next save keeps only the keys gathered since the switch. I will build the load path the same way the save does. That means TranslationManager.Instance.FileNamePrefix plus "." plus GetCurrentFileExtension() plus ".Missing", joined with Path.Combine rather than a literal backslash. I still need to check that GetCurrentFileExtension gives exactly the extension that SaveMissingEntriesFile uses, so the two paths cannot drift apart again. The test should switch to French, log a second missing key, switch away, and assert that Lang.FR.Missing holds both the old and the new entry.

GetEnumDescription reads every custom attribute and treats the first one as the description. If the first attribute is something other than Description, the cast gives null and reading Description throws. Asking GetCustomAttributes for typeof(DescriptionAttribute) only is simpler than searching the array myself. The existing empty-array branch already returns enumObj.ToString(), so a field without a Description gets its plain name. I will update the doc comment to say this.